The cell collection classes are hard to read and to use from the IDE. Nearly every method on CellCollection names its parameters b or c, whether the parameter is a Cell, another collection, an index or a comparer. Hover tooltips and IntelliSense therefore say nothing about what a method expects. The doc comments have to refer to "b" as well. The sibling list classes have the same problem. Parameter names should say what they hold, such as the cell, the other collection, the index or the comparer. Behaviour must stay exactly as it is.

Right now CellCollection's Add, AddUnique, IndexOf, RemoveByPosition, RemoveAt and Sort all take a parameter named b. AddRange and MergeMissing take a collection also named b. Insert takes (int b, Cell c), so the position is called b and the cell is called c, which reads backwards. RemoveByPosition is the worst case. It loops with r, reads each element into f, and compares f.RowIndex and f.ColumnIndex against b's. The MergeMissing summary also says "the cells of b" and "b's order", so the wording in the docs depends on the bad name. None of this is a bug, but it makes every call site and tooltip opaque.

I will rename by role. A single element becomes cell and the argument collections become other. Positions become index, and the Sort argument becomes comparer. Inside RemoveByPosition the loop variable becomes index and the element becomes current, so the row and column comparison reads as current against cell. I am changing only names. I will not touch the linear IndexOf scans or the O(n·m) merge, even though the comments point at them, because mixing a cost change into a rename would make review harder. The MergeMissing doc comment gets reworded to talk about "other" and "their order", since a comment that names a parameter that no longer exists would be wrong.

The same pattern exists in CellRangeList, ColumnList and CellAddressList. I will give them matching names: range, column, address, capacity, index and other. Their doc comments that say "b may equal Count" become "index may equal Count". Parameter names are part of the source API when callers use named arguments. CellCollection's members are mostly internal, but RemoveAt, Clear and Sort are public. Sort is also virtual, so any override probably still says b and should be renamed to match. I will search for named-argument call sites and overrides before finishing.

No behaviour changes, so existing tests should pass without edits. If there is coverage for RemoveByPosition, it should still show that only the first cell matching both RowIndex and ColumnIndex is removed, and that nothing happens when there is no match. MergeMissing should still append only the missing cells in the other collection's order.